The scan page preview control leaks memory and misreports pages. Each time the preview thumbnail is regenerated, the previous thumbnail bitmap is left undisposed. Disposing the control through an IDisposable reference frees only the thumbnail and skips the scanned image and the control itself. A page that was once flagged as a separator sheet keeps that flag when it is recalculated. Black-and-white pages are not recognised as such. Large scan batches should release all image memory, and page classification should reflect the scanned image as it is now.

MakeThumbnail assigns a new GetThumbnailImage result to pictureBox.Image and drops the old one. PictureBox does not dispose an image that gets replaced, so every resize or rebuild orphans a GDI+ bitmap. The explicit IDisposable.Dispose calls this.pictureBox.Image.Dispose() and nothing else. That never reaches Dispose(bool), so this.image and the control's own resources stay alive when the control is disposed through the interface. It also throws if no thumbnail exists yet. Dispose(bool) has the opposite gap: it releases this.image but never releases the thumbnail.

I hold the current thumbnail in a local before assigning the new one, then dispose the old one once the new one is in place. Disposing it first would leave the PictureBox briefly pointing at a dead bitmap it might paint. The explicit interface method forwards to the public Dispose(), so both entry points go through Dispose(bool). That method now also disposes pictureBox.Image, guarded against a null pictureBox or a null image. I do this myself because base.Dispose disposes child controls, but not the image a PictureBox holds.

In CalcImage, the black-and-white test reads PixelFormat and Palette from img, which is the 50x50 thumbnail. A thumbnail from GetThumbnailImage is probably not 1bpp indexed, so the test rarely fires. I switch it to this.image, the real scan. For a non-indexed source the palette is probably empty, so the two-entry branch simply does not apply. CalcImage also never resets this.trennblatt. The flag is probably only ever set to true further down, so a recalculation on changed content keeps a stale true. I clear it at the start.

Tests should check several things. Calling MakeThumbnail twice should leave the first thumbnail disposed and the second one in use. Disposing through an IDisposable reference should dispose both the source image and the thumbnail, and should not throw when there is no thumbnail. A 1bpp source, and one with a two-entry pure black/white palette, should be classified as black and white. Running CalcImage on a page that no longer qualifies as a separator should leave trennblatt false.